If writing a debug message to the log file fails, for example because the file can't be opened, the logging mutex stays held. Every later DebugOutput call then blocks forever. A failed log write should leave logging usable for other callers.

DebugOutput waits on m_mutex, opens m_logPath with FileMode.Append, writes the line through a StreamWriter, closes it and then calls ReleaseMutex. Any exception from the FileStream constructor or the write skips that release. The mutex is then never released, so every other caller blocks on WaitOne. The doc comment even describes this as current behaviour. I'll wrap the file work in try/finally so the release runs on both the normal path and the exception path. The exception still propagates to the caller, because swallowing it would hide logging failures. CreateSequence in the db code has the same hazard, and I'm handling it with a try/catch that releases the mutex and rethrows.

If the writer throws before Close, the FileStream may stay open until finalization. A using block would fix that, but I'm keeping the scope to the mutex. The summary comment needs rewording. A test should make the log path unwritable and call DebugOutput, expecting an exception. It should then fix the path and confirm a second call completes without hanging.